The test match scene has a map and a camera but no ground, so every test that needs avatars or grenades to rest on something builds its own floor. Matches started through the real Play flow, where a remote second player joins, need that floor too. The shared scene should provide it.

Right now the scene-building code creates a World spanning -100 to 100 on both axes and a camera on a rig, then runs the optional layOutScene callback. Ground exists only where a balance test calls its own private Ground helper, which makes a 200 by 1 by 200 BoxCollider centred half a metre below the origin. A match started through the fixture's menu-driven Play flow, with a remote player standing somewhere, would have nothing under the avatars unless each test remembered to add it. Since the collider's footprint matches the World bounds, it belongs to the scene itself and not to individual tests.

I'll create the ground here, next to the World, and remove the helper and its calls from the balance tests. Otherwise those scenes would get two overlapping colliders. The top face stays at y = 0, so placements at height 0 still land on it. The existing grenade and bot tests should keep passing without their own ground.